When several threads read Singleton<T>.Instance for the first time at the same moment, each one can construct its own instance of T. A singleton must be built exactly once, with every caller getting the same object, whatever the thread timing.

The getter checks that TargetType is a class and that _Instance is null. It then takes _lock through Monitor.Enter with the ref flag, looks up the parameterless non-public constructor, and invokes it whenever CI is non-null. The field is volatile, but it is checked only outside the lock. Every thread that saw null before the first one finished will queue on the lock, and each will then construct and overwrite _Instance. A constructor with side effects runs more than once, and early callers may keep different objects. The fix is the usual second check: inside the lock, construct only when _Instance is still null.

I'm keeping the existing lock and the volatile field rather than switching to Lazy<T>. That keeps the private-constructor lookup and the behaviour of returning null when there is no non-public constructor, which an existing test relies on with a public-only type. The comment above the check also needs rewording to match. A test should start several threads behind a gate and have them read Instance together. The type should use a slow private constructor that counts its own calls. The test then asserts that the constructor ran once and that every thread got the same reference.